The activities screen no longer builds. Two calls in the mobile activities drawing code use argument names that the reward-card and mission-card drawing methods do not have. The code should compile again and draw the same as intended: the calendar page's reward card with its header, and mobile mission cards in the non-desk layout.

The calendar page calls UxActRewardCard with `calendarPage: true`, but that method's last parameter is called `header`. The mobile mission list calls UxActMissionCard with `featureFirst: false`, but that method branches on `desk`. Named arguments have to match real parameter names, so both calls fail to compile. I could rename the parameters to fit these calls instead. That would push the odd names onto every other caller, which probably already use `desk` and `header`. So I fix the two call sites: the reward card gets `header: true` and the mission card gets `desk: false`. Passing `desk: false` sends mobile cards past the desk branch into the non-desk layouts, where cards at least UxCdFeatureTilesH tall use the stacked cell layout, which is what a phone list wants.

I also give `header` a default of false, so callers that leave it out keep compiling. In the mission card, the desk branch's `icon` and `cw` locals become `deskIcon` and `deskCw`. They probably clash with same-named locals declared later in that method, but I still need to confirm that. A check should pin down three things: the project builds, the calendar page's reward card draws its header, and mobile mission cards never take the desk layout.